The gift-after-purchase test does not drive the game the way a player would. It signs in, waits on the store listing and IAP initialisation by hand, and calls the purchase API directly, skipping the Home view, the Facebook sync notice and the store dialog. A break in that on-screen path would go unnoticed. The test should reach the gift dialog through the real screens: start at Home, dismiss the sync notice, open the store from the chip meter and tap the bundle.

Right now the test calls RewardsJobTests.SignIn, then waits on UniversalIAPManager's GetAppStoreInfo callback and on UnityIAPManager being initialized. It picks the ".2" product from GetStorePurchasableProducts and hands it to IAPPurchaser.BuyCredits. The fake store answer, the celebration dialog and the gift dialog that follow are real, but how the purchase starts is not. It never passes through the store dialog that a player uses, and it never shows that sign-in leaves the UI ready for input.

I'll call game.ToHome() before signing in. After the first Facebook link, a FacebookDeviceSyncedDialog probably comes up as the active dialog. I'll wait for a dialog whose name starts with that and tap its okButton, so the store can open on top of Home. Next I open the store through the ChipMeter's "Button" and find the ".2" buy button. Its Tag gives the IapProduct for the later FakeStore calls, and I tap that same button to start the purchase.

The store tests already have Tap, OpenStoreDialog and BuyButton. They are instance or private members there, so I'll make them internal static and pass the game in. This test and the login settings test can then share them, and the login test's own Touch copy can go. OpenStoreDialog's failure message should also say which dialog was showing, because an unexpected sync dialog is the likely cause of that failure. The rest of the test stays the same: completing the fake purchase, then the celebration, then the gift app request.